When a data package with nested view folders is uploaded, the folder rows are not reliably stored after the folders that own them. A folder can then be stored before its owner exists. Every folder should be stored after its owner at any nesting depth and in whatever order the rows arrive, so that uploading a folder tree always keeps its structure.

UploadDataPackage passes the ViewFolder rows through DataBaseReplicator's private SortByTopology, using OwnerFolderUuid as the parent reference, before it stores them. The order it produces is probably wrong for chains deeper than one level, or when a child row comes before its parent. My guess is that it only looks at direct pairs rather than building a full ordering, but I still need to read it to confirm. I will fix the ordering inside SortByTopology itself rather than reordering rows in the upload path, because that method is the one place that owns this ordering and other tables may depend on it too. The edge cases are a root folder whose owner is DBNull.Value, an owner reference that points at a row appearing later in the collection, and a chain of several levels.

The test should build a PackageEntityInfo for ViewFolder with Uuid and OwnerFolderUuid properties. It should feed rows in the worst order: c owned by b first, then the root a, then b owned by a. It then calls SortByTopology through Private.Call, since the method is private, and asserts the sorted Uuids are exactly a, b, c. The sort traces through the application, so the test has to run inside a MasterHost. The file also needs System.Linq for the Cast and Select over the collection.